When a segment from p1 to p2 crosses more than one edge in ajtn, the mesh interpolator reports whichever matching edge comes last in the collection instead of the first crossing along the segment. The result then depends on edge order. It should always return the intersection nearest to p1.

The loop over ajtn currently calls ajum on each edge and, on a hit, overwrites hitEdge and result. Its second condition compares DistanceSquared(vector, vector2) against float.MaxValue. That only measures p1 to p2, which is the same for every edge, so it never helps choose between hits. The effect is that the last matching edge wins, and a segment crossing several edges picks a point that depends on collection order. I will keep a running best instead. A hit is accepted when hitEdge is still null, or when its squared distance from vector is strictly smaller than that of the stored result. Using squared distances avoids square roots, and the order still holds.

Because the comparison is strict, equal-distance hits (for example at a shared vertex) now keep the earlier edge. With no hits the method still returns null and the caller falls back to ajtp. Tests should cover a segment crossing two edges stored in both orders, asserting that the edge nearest p1 is chosen either way. They should also check the no-hit null path.